The Billing applets report errors by building Result objects with bare integer codes such as 2, 4, 5 and 6. Nothing at the call site says what a given number means: a missing grid state, a null component or collection, a missing parent ID, or a generic failed operation. This makes the code hard to read and review, and it is easy to pass the wrong number by mistake. The numbers should be replaced with meaningful named codes across the Billing applets. The numeric values each error reports and its severity must stay as they are.

Every error path in this file builds its Result with a literal number. Failures to find an ID, to read a session value, or to find the action state in RefreshTree() pass 2. A null CorrespondenceProcessSetup, a collection that will not load, an unvalidated condition formula, and the "Null object" branch pass 6. A missing grid state, either in the resolution code popup or for grdMSNotice, passes 5. Other Billing files follow the same pattern and also use 4 when the parent ID cannot be found. The meaning is consistent across them, but it lives only in the message strings.

I'll use the applet result code set, ResultCodesApplet: FAILOperation for 2, NOComponent for 6, NOGridState for 5 and NOParentId for 4. I won't add a new enum or per-file constants. A single shared set keeps the vocabulary the same in every applet. It also makes a wrong code visible in review, which a bare number never does. I still need to check that those members really carry the values 2, 6, 5 and 4. I also need to check that the Result constructor overload accepting them produces the same numeric code, through a conversion or an overload. If it doesn't, callers that test the code number would quietly change behaviour.

The work is a one-for-one mapping by current value, not a sorting by meaning. I can see slightly odd pairings, such as formula validation reported as NOComponent. I'll keep those anyway, because any call site I reclassify changes the code it emits. Severity stays as it is everywhere, including the Emergency result in the collections scheme popup in another file. Messages, their LoadLocalString keys and the trailing returnResult.Exception argument stay untouched.

The change has to cover every Billing applet that passes these literals, not only this file. The sibling files with grid row loaders, popup-closed handlers and collections popups need the same treatment. I'll search the namespace for `new Result(this, ` followed by a digit to make sure none is left over. I also need to check whether any caller compares Result codes against literals. Those callers probably keep working if the values match, but they'd read better switched to the same names.

A test should push a few paths into their error branches and assert the code and severity on the returned Result. Useful cases are a missing grid state in the resolution code popup, a null CorrespondenceProcessSetup component, and an action state missing in RefreshTree(). The codes should still be 5, 6 and 2 respectively, each with Error severity. A small test that pins each named member to its integer value would also guard the mapping.